The supervisor authorization dialog lets any operator ID through. Pressing Enter closes it with OK without checking that the operator exists, that the password matches, or that the operator holds the permission being asked for. The permission passed in is ignored, and the dialog never reports who approved. Callers therefore get an approval with no operator attached. Enter should close the dialog with OK only after a valid operator has entered the right password and holds that permission. The approving operator should then be available to the caller.

Right now the FormAccessAuth constructor accepts an OperAuth and throws it away. The Enter handler posts ConfirmCallback through Thread2 with no checks at all. The RetOperator property always returns null. So the dialog looks like a gate but approves anything. Callers can't learn who authorized the action either, and they probably need that for logging or for the sale record.

I'll store the requested grant in a field and add one check method that the Enter path must pass before ConfirmCallback runs. The check goes in this order. An empty operator ID keeps focus on the ID box. If the ID box is active and the password is still empty, Enter just moves focus to the password box, so the natural "type ID, Enter, type password, Enter" flow works. Next I look up the operator with AppInfo.GetOperator. A missing operator or a password mismatch shows "授权人员或密码错误", clears the password and refocuses it. I treat a null oper_pw as an empty string, so an operator with no password can authorize with an empty password. I'm keeping that behaviour on purpose. Last, PosUtil.CheckOperAuth against the stored grant decides the permission; if it fails I show "[id]没有此权限" and stay open. Only on success do I keep the operator for RetOperator. Re-checking the password inside the form keeps the logic in one place instead of spreading it across every caller.

The OK button path needs a look too: if it exists, it should go through the same check. Tests should cover these cases. A wrong password and an unknown ID keep the form open with the error text and a cleared password. A valid operator without the grant is refused. A valid, permitted operator closes with OK, and RetOperator returns that operator rather than null.